frmAddModifyCavity still declares its cavity field as ZalsaTec.Cavity and its shared resource manager as RenneRo.ResManager. The other forms now use the VESTManifold980 and VestLocalization assemblies. The form should use the same types, so that cavity data and localized strings pass between forms without mismatches.

The form holds `cavity` typed as `ZalsaTec.Cavity`. It also holds a `Private Shared resManager` typed as `RenneRo.ResManager`. Across the project, references are being moved to the VEST assemblies. `Insert_Construction_Holes` and the new `FInsertOrificePlugOnCavity` already use `VESTManifold980.Cavity` and `VestLocalization.ResManager`. `CavityByRevolution` now imports `VestLocalization` in place of `RenneRo`. If this form keeps the old types, a cavity handed in from the other forms, or a resource manager set by shared setup code, probably won't match what it declares. At best that is a compile error; at worst it is a runtime cast failure.

I am swapping only the type names on these two fields. I am not adding conversion code between the old and new types, because the other files already rely on the VEST types directly. Other partial class files for `frmAddModifyCavity` still need a look, along with any `Imports` lines, `SetResourceManager` signatures, and locals that mention `ZalsaTec` or `RenneRo`. A build check should confirm that no reference to those old namespaces remains. Opening the dialog should show its localized text loaded through the shared manager.